In the state-update code, two blocks that handle the poison ("毒") state store its value in a local named `cuiru2`. The name reads like a second copy of the fragile ("脆弱") counter just above it, which misleads readers. The poison value should have a name that matches what it holds, with behaviour left exactly as it is.

Two nearly identical blocks in `StateDataItem` first update the "脆弱" state through `chuiru`. They then read the "毒" state with `GetStateByName` into a local called `cuiru2` and pass that same value to `SetState("毒", …)`. The only tie to "脆弱" is the name, which looks like a numbered variant of the fragile counter. Someone reading quickly would think the fragile value is being written into poison, or that the two are linked. I'll rename the local to `nowDu` ("current poison") in both blocks. That follows the same cleanup that swaps opaque names like `num1`, `c1` and `h1` for descriptive ones in `Character`.

This is a rename only. The same state is read and the same value is written back, and `chuiru` and the `lifeHuifu` handling stay as they are. Writing poison back unchanged is odd. Whether it should change is a separate question that still needs a look, and it is not part of this pass. Because both blocks repeat the logic, I have to rename in both. Each local lives in its own scope, so the names don't clash. Nothing outside this method should depend on a local's name. A test only needs to confirm that the "毒" and "脆弱" values after a state update are the same as they were before the rename.